Freshdesk and Freshservice cannot be picked from the list of available providers, and the Freshdesk provider code no longer builds against the current data-provider framework. Its source still refers to namespaces and call shapes that do not match what the framework now offers, so the provider cannot be registered or used at all. We want both providers registered under their own names and the Freshdesk sources compiling cleanly. Freshdesk's built-in views, such as AgentGroups, TicketConversations and the chained solution views, should keep working under the same names and columns, because users query them directly.

The view set-up in FreshdeskProvider builds each derived view with views.Add. Each call passes owner, executionOptions, sqlExecutionStep, ownerCatalog and ViewsSection, then the view name, a false flag and the SQL text, and stops there. It covers AgentGroups, AgentRoles, AgentSkills, CompanyDomains, ContactTags, CannedResponses, DiscussionForums, DiscussionForumTopics, TicketConversations, TicketAttachments, SolutionCategoryFolders, SolutionFolderArticles, SolutionFolderArticleAttachments and SolutionFolderArticleTags. The file also imports Draritix.Data.Providers.Freshdesk.Utility, Meta and Queryable. As I understand the failing build, those imports no longer resolve, and the Add calls do not match the signature the views collection now expects. Whatever broke, the provider cannot be added to the Providers registry until this file compiles.

For the Add calls, the current overload probably wants one more trailing string per view. The simplest value that keeps behaviour unchanged is the view's own name, repeated. I need to confirm what that parameter means before I settle on it. If it is a label or an internal identifier, the name is the natural choice, and it keeps every view's identity stable. I also looked at two other options. One is a compatibility overload that accepts the old argument list. I don't want that, because it would spread a second way of declaring views through the framework just for one provider. The other is passing null or an empty string, which risks views without a usable name where the framework does a lookup. So each of the fourteen calls gets its own name appended, and the SQL text stays as it is.

Some views read from other views rather than from table functions. DiscussionForumTopics reads from DiscussionForums. SolutionFolderArticles reads from SolutionCategoryFolders and relies on its scr_ prefix. SolutionFolderArticleAttachments and SolutionFolderArticleTags both read from SolutionFolderArticles and rely on its sfe_ prefix. The comments around these views already warn that renaming any of them breaks the chain. The value I append must therefore match the name already passed for the same view, so that a later view's FROM clause still finds it. The ticket_ and scr_/scy_/sfe_/sft_/sfg_ prefixes do not change. The comment at the end of this block says the shared field is set only after every view has been added locally, and nothing I do changes that order.

The three unused imports should simply go. I'll check that nothing in this partial class still depends on them. If something does, the fix is to point it at the current namespace rather than keep a dead import.

This file is only one part of the work. The Providers map needs "Freshdesk" and "Freshservice" entries pointing at their provider types. Other FreshdeskProvider partials need updating too: CheckUrls becomes a public override, the UserLogonCodeMode and PasswordMode editability values change, the Partition constructors use the newer named arguments, and the cache type and merge parameter names change. The Freshservice error handling should deserialize into the Freshdesk.Errors message types, which Freshservice now imports. It should also read the minute-remaining header rather than the date header, and use the partition slot-based rate-limit type. I'll go through the remaining Freshdesk and Freshservice files for similar drift.

For tests, I want one that resolves "Freshdesk" and "Freshservice" through the registry and gets the expected types back. Another should load the Freshdesk views and assert that all fourteen names are present and unchanged. The most important one runs a query against a chained view such as SolutionFolderArticleTags, or at least checks that it binds. That proves the names the chained views depend on are still consistent, and that the inherited prefixed columns, such as the scr_ and sfe_ columns, still come through.